This file's using list names Brarovo.Data.BackService and Brarovo.Modules.Api.Extensions.Framework.Common, but the client defines neither namespace, so the directives get in the way of building the client. Both imports should go without changing anything the file actually uses.

The file opens with a run of using directives. Two of them, Brarovo.Data.BackService and Brarovo.Modules.Api.Extensions.Framework.Common, name namespaces the client does not declare. A directive for a namespace that does not exist is a compile error. Nothing in the file seems to use either of them, so the easiest fix is to drop both. I won't delete them silently, though. I'll comment them out with a short note saying the namespace does not exist in the client and nothing from it is used. That keeps the reason visible to anyone who later wants to add them back. Declaring empty namespaces to satisfy the directives is worse, because as the sibling files note, such a declaration can hide other namespaces from partly qualified names.

The same cleanup runs across several files in the Egais UI area. In one of them a directive for Brarovo.UI.Common.Controls.Buttons is added, since something there probably depends on it. Before I commit, I still need to check that no type, and especially no extension method, in this file resolves only through one of the two removed namespaces. A missing extension method can be easy to miss. The test is simply that the project compiles and that this file's behaviour stays the same.